Several GUI scripts are cluttered with explicit casts the compiler does not need. Examples are casting the result of Instantiate back to the type that was passed in, wrapping settings lookups in (bool), and casting the lock-control reference before testing it in an if. These casts add noise, trigger redundant-cast warnings in the IDE, and make readers wonder whether a conversion really happens. The goal is to remove the unneeded casts from the layer-area GUI script and the related GUI scripts so they read cleanly, while behaving exactly as before.

The layer area does several things that carry casts. It reads the LeftHanded setting in HandleEventSettingsChanged and again when it builds the background bounding box. It reads EnableViewports in HandleEventNodeCreated and in the node-changed handler to decide whether a node counts as a viewport that needs a card. CreateCard clones itsLayerCardTemplate through Instantiate. OnPointerDown returns early when itsLockControl is truthy. Each of these sites carries an explicit cast: (bool) on the settings reads, (Transform) on the clone, and (bool) on itsLockControl.

Not every cast is redundant for the same reason. Unity's Instantiate has a generic overload that returns the same type as its argument. Passing a Transform template already yields a Transform, so the cast does nothing. itsLockControl is probably a UnityEngine.Object-derived reference, since a sibling chooser casts it to UnityEngine.Object before testing it. Unity gives Object an implicit conversion to bool, so writing it straight into the condition keeps the same destroyed-object-aware truth test. The settings reads are the one place I need to check. Removing (bool) only compiles and keeps its meaning if TTGlobals.GetSetting already returns bool, or a type that converts to bool implicitly, for these keys. If it returns object, the cast is a real unboxing and must stay. I'll look at GetSetting's signature before touching those lines.

I'm doing a plain cast removal rather than refactoring toward typed accessors or caching the setting. The goal is less noise with identical behaviour, and a wider change would widen the review. For consistency I apply the same treatment elsewhere. In the color choosers I drop the UnityEngine.Object cast on itsLockControl. In the animations inspector I remove the (float) on a value that is already a float and the cast around Instantiate of the animation template. In the crosshair handler I remove the GameObject casts around Instantiate of a GameObject.

No edge cases change if the types are what I expect. A destroyed lock control still evaluates false through Unity's operator. The && short-circuit in the viewport check is unchanged. Null templates behave the same way. Tests only need to confirm behaviour is unchanged. Toggling LeftHanded should still move the background anchor to itsBottomRightWorld. With EnableViewports off, viewport nodes should get no card. A set lock control should still stop pointer-down handling in the color choosers, and in the layer area right after base.OnPointerDown runs. A clean compile is the main check that GetSetting's return type supports the removal.